The AI keeps choosing to spawn a building even when the next building slot cannot be built because something stands on it. It fails again and again, and that crowds out its other actions. Its eagerness to build also shrinks as slots fill, so the last buildings come too late. The AI should build steadily while a slot is free, and back off from a slot that keeps failing.

Today CalculateScore returns 0 when there is nothing to build or no headquarters to build from. Otherwise it returns SpawnBuildingScore scaled by the share of empty slots, (MaxBuildings − BuildingsDeployed.Count) / MaxBuildings. That has two faults. First, the score falls as buildings go up, so the last slot is worth little. Second, it ignores failure: when GetNextPendingBuildingSlot returns a blocked slot, TryDeployBuilding fails, but the next tick scores the action just as high and it tries again.

I'll keep a failure count on the action, m_failedAttempts, meaning failures since the last building went up. The score becomes SpawnBuildingScore / (1 + m_failedAttempts). ExecuteAction raises the count when there is no slot or the deployment fails, and sets it to zero on success. I don't want a hard cooldown or zeroing the score. A blocked slot may clear once the unit on it moves, so the action should keep a small claim and not be shut off. The flat score also fits the new tuning comment ("while a building slot is free"), and BuildWardrumScore and DefendOverTimeScore are being raised beside it. A test should check three things: the score is the full value before any failure, it equals Score/(1+N) after N failures, and it returns to full after a successful build.